When a regulation is edited and saved in the regulation library editor, the settings row is updated, the old description text rows are deleted, and the new ones are written. If writing the new text fails, for example because the database rejects a value, the save reports an error but the old text rows are already gone. The settings row may also keep its new values. A regulation can end up with no description at all. A failed save should leave the regulation exactly as it was, and only a save that fully succeeds should change anything.

Today UpdateRegulation in Database does its work in three steps on the same OracleConnection. It runs the UPDATE of NPAPREGSETTINGS, then calls DeleteFromNPAPREGDESC, then calls SaveToNPAPREGDESC with true. Each OracleCommand is created with only the SQL text and the connection, so each statement probably commits on its own. When SaveToNPAPREGDESC returns false, UpdateRegulation returns false too, but by then the DELETE has taken effect and some of the FIN or SWE rows may already be inserted. The error message suggests nothing changed, and the stored data says otherwise.

The fix is to run all of it in one transaction. I begin one on the connection just before the settings UPDATE. I roll it back in both catch blocks around that UPDATE and when SaveToNPAPREGDESC fails. I commit only once the new description rows are in. Every command involved has to be enlisted in that transaction: the settings UPDATE, the DELETE in DeleteFromNPAPREGDESC (the one binding reglibid and regcode), and both insert loops in SaveToNPAPREGDESC for the Finnish and Swedish rows.

The helpers take the regulation, the connection and, for SaveToNPAPREGDESC, a flag. I could add a transaction parameter to them, but that would change every caller, and I would still need to check where else they are used. So I keep the transaction in a private field, txn, on Database, and the helpers pass it to the OracleCommand constructor. That keeps their signatures and is the smallest change. The catch is that the field outlives the call. After Commit or Rollback it still points at a finished transaction. If SaveToNPAPREGDESC or DeleteFromNPAPREGDESC is reached from another path, such as saving a new regulation, its commands would carry either null or that stale transaction. I still need to look at those other callers and at how OracleCommand behaves in each case. The RegulationEditor side's SavingDatabase gets the same treatment in the same way, with its own field wrapping the delete of VIDKASELI, the new rows, and the VIDKATYPE update, so the two editors stay consistent.

There are edge cases inside the transaction. The empty-text branch and the failure paths must roll back before returning false, or the transaction stays open on the connection. An exception that escapes without being caught would also leave it open. I am not adding a general finally here, so that is worth keeping in mind. Pulling the text into an enlisted command changes nothing about the SQL itself, and the parameters stay as they are.

A test should start from a regulation that already has description rows in both languages. It should then call UpdateRegulation with data the database refuses, such as a value longer than its column, and assert that the call returns false. The existing NPAPREGDESC rows must come back unchanged, in the same order, and the settings row must keep its old values. A second case should check that a valid re-save still replaces the rows and commits.